When a list is requested with both a search term and a sort order, only the sort reaches the server and the search is silently dropped. Both should be sent together so filtered, sorted lists come back correctly. Also, reading data offline when nothing is cached throws instead of quietly yielding no result, as a failed online response already does.

In both request-building blocks, `builder.Query` is assigned for the search and then assigned again for the sort. Setting `Query` replaces the query rather than appending to it, so whenever `sort` is non-empty the search is lost. The fix builds the sort query with a `Search=...&` prefix when `search` is non-empty. That keeps the existing search-only and sort-only cases producing the same strings as now. A query-builder helper would also work, but two string concatenations change less. The view model comment that explains the search-alone workaround becomes stale, and its text is being trimmed alongside this.

In the offline branch, `Barrel.Current.Get<string>(key)` probably returns null when there is no entry, and `JsonConvert.DeserializeObject<T>` throws on a null string. Falling back to `string.Empty` should make it return the default, which for reference types is null, matching the failed-response path below. Callers still need a look to confirm they handle a null result. Tests should check that a request with both parameters carries both, and that an offline read with an empty cache yields null without throwing.